A Chapel with dynamic fields now fails with "No PrayCosts and/or PraySum values set!" if either "praycosts" or "praysum" is missing, even when the inspector string for that value is filled in. Each value should come from its dynamic field, or else from the inspector. The chapel should only error when a value is in neither place.

Right now `setChapelValues` treats dynamic fields as all or nothing. If `m_DynamicFields` is non-null and lacks either "praycosts" or "praysum", it logs the critical error and returns, and the bounds stay unset. It does this even when `m_PrayCosts` or `m_PraySum` holds a perfectly good inspector value. That is stricter than needed. A level designer who overrides only one value in dynamic fields loses the chapel entirely. I'll make the check per value. The error should fire only when a value has no dynamic field and its inspector string is null or empty. I'll use `string.IsNullOrEmpty` for that.

Guarding the check alone isn't enough. The parsing below it probably still reads both values from `m_DynamicFields` when that object exists. That needs a look so each value falls back to its inspector string when its field is absent. I'm also updating the doc comment to match. A test should cover three cases: one value in dynamic fields with the other in the inspector, both in dynamic fields, and neither present (which still errors). It should also check that an empty inspector string with no field still errors.